The builder method that creates the media player's vertical gradient background brush is very hard to read and review. Its locals have long, opaque names. Several are plain aliases of one another, every property set goes through a redundant cast, and one local is reused to hold first the top stop and then the bottom stop. I want this method rewritten so that a reader can follow the brush, its two stops and their colour lookups at a glance. The resulting brush, and the order in which parents are pushed and popped, must stay exactly as they are now.

Today the method creates a LinearGradientBrush and pushes it as parent. It then sets EndPoint to (0.5, 1), StartPoint to (0.5, 0) and Opacity to 0.8, and takes the brush's GradientStops collection. It builds two GradientStop objects in turn. For each one it pushes the stop as parent and creates a StaticResourceExtension for "MediaPlayerBackgroundStartColor" or "MediaPlayerBackgroundEndColor". It sets __context.ProvideTargetProperty to GradientStop.ColorProperty, calls ProvideValue, and clears the target back to null. It applies the colour through GradientStopSetters.ApplyValue, sets Offset to 0 or 1, pops the stop and adds it to the collection. Finally it pops the brush and returns it.

The behaviour is fine. The problem is noise. Nearly every value gets two or three extra locals, such as an `_Instance`, a `_Captured0` and a `_Color` that all point at the same object. The stops collection is aliased a second time just before the second stop is built. Each setter casts the brush to LinearGradientBrush, Brush or GradientBrush, even though the variable is already a LinearGradientBrush. The collection is cast to AvaloniaList<GradientStop> just to call Add. The worst part is that the second stop is written into the same local that held the first. That works, but only because the first stop is already in the collection, and a reader has to check this to trust it.

I will give each object one descriptive local: gradient, gradientStops, startStop, startColorResource, startColorValue, and the matching end names. I will drop the aliases and casts, and call members directly on the typed locals. Each stop gets its own variable, so nothing is overwritten. I considered pulling the per-stop sequence into a helper, since the two halves are nearly identical. I am keeping them inline instead. The explanatory comments are written around each step, the context push/pop and ProvideTargetProperty handling are easier to audit in place, and two repetitions do not justify a new method.

Removing casts is only safe if overload resolution does not change, and I need to confirm that in a few places. First, the StaticResourceExtension constructor currently receives `(object)(object)"..."`. If it also has a string overload, passing the bare literal would bind to that one instead, so I need to look at its constructors. Second, ProvideValue currently receives __context cast to IServiceProvider through XamlIlContext.Context<ResourceDictionary>. I need to check that __context already has that type, or at least converts implicitly, and that no other ProvideValue overload becomes a better match. Third, the collection type returned by GradientStops probably derives from AvaloniaList<GradientStop>. If it declares its own Add with `new`, calling Add without the cast would change which method runs, so that needs a look too.

The ordering must stay exactly the same. For each stop, the stop is pushed before its colour lookup, so the innermost parent is the stop during resolution. The stop is popped before it is added to the collection. The target property is set and cleared tightly around each single ProvideValue call. The brush push stays outermost, with three pushes matched by three pops. Property assignment order stays EndPoint, StartPoint, Opacity. Stops are still added start then end, which gives offsets 0 and 1 in collection order.

A test should build the brush with a resource scope that defines both colour keys. It should then assert that StartPoint is (0.5, 0) relative and EndPoint is (0.5, 1) relative, that Opacity is 0.8, and that GradientStops holds exactly two distinct stop instances. The first stop should have offset 0 and the start colour, and the second should have offset 1 and the end colour. The test should also confirm that after Build the context's parent stack is back to where it began and ProvideTargetProperty is null.